The afibu COM interop declarations are incomplete and do not build. The coclass types reference dual interfaces that are never declared, and the `ComClassInterfaceType.None` attribute argument does not resolve. Callers also want the usual interop style, `new RwBuchung()`, `new RwBilanzInfo()` and so on, typed as the interface rather than the concrete `...Class`. Please complete the interface side so it compiles and matches the component's type library: interface IDs, dispatch IDs and signatures. Also provide the remaining interface names (RwBilanzItem, RwFibuKonto, RwOP) that other code expects to use as types.

The file already holds the coclass side of the afibu interop layer. RWKontoAuflistungClass, RwBilanzInfoClass, RwBuchungClass, RwBuchungsImportClass, RwBuchungsabgleichClass and RwBuchungskreisToolClass are ComImport classes whose members are `extern virtual` methods with DispIds and runtime-implemented MethodImpl. Several carry `[ClassInterface(ComClassInterfaceType.None)]`, but the file imports System.Runtime.InteropServices, where the enum is called ClassInterfaceType. That argument cannot resolve. The classes probably also name interfaces in their base lists that don't exist yet, which would be a second reason the file fails to compile. An existing IRwOP interface sits further up, next to the summary comment about QueryInterface Guids and vtable order.

To get it building without touching the existing attribute lines, I'll add a using alias that maps ComClassInterfaceType onto ClassInterfaceType. Rewriting every attribute to the framework name would also work. The alias is a single line and leaves the class declarations as they are.

Next come the dual interfaces: IRWKontoAuflistung, IRwBilanzInfo, IRwBuchung, IRwBuchungsImport, IRwBuchungsabgleich and IRwBuchungskreisTool. Each needs ComImport, InterfaceIsDual, TypeLibType FOleAutomation|FDual and its own interface Guid. Their members have to mirror the coclass externs exactly: the same DispIds, Currency marshaling on decimals, BStr on strings, and ref/out/[In] in the same places. For example, get_FirstErrorDescription returns a BStr and has out parameters, and LoadBilanz has trailing [In] parameters. A mismatch between a class member and its interface member would be a silent marshaling error, so I'll copy the signatures from the class externs instead of retyping them.

On top of those, I'll add the coclass-interface pattern. RWKontoAuflistung, RwBilanzInfo, RwBuchung, RwBuchungsImport, RwBuchungsabgleich and RwBuchungskreisTool are each an empty ComImport interface that reuses the Guid of the dual interface it derives from and has a CoClass attribute pointing at the matching `...Class`. That is what lets `new RwBuchung()` compile into a CoCreateInstance of the class Guid. RwBilanzItem and RwFibuKonto only appear as types, so they become empty dual interfaces with their own Guids. RwOP derives from IRwOP and shares its Guid, but gets no CoClass, because there is no creatable OP class to point at.

One edge case needs care. The file's own comment says dual interfaces are called through the vtable in declaration order. The interfaces I'm declaring list only the members the classes expose, so their DispIds have gaps, for example 1, 19, 23 and 25 on IRwBuchung. Late-bound calls by DispId are fine either way. Early-bound vtable calls would only line up if the type library really has no members in those gaps. I still need to check this against the type library before anyone relies on vtable dispatch. Whether the `...Class` types actually list these interfaces in their base clauses also needs a look.

A test should pin down the following:
- The file compiles.
- Each coclass interface's Guid equals the Guid of its base dual interface.
- CoClassAttribute.CoClass resolves to the intended `...Class` type.
- DispIds and parameter marshaling on each interface member match the corresponding class member, checked by reflection.
- Constructing through the interface throws COMException when the component isn't registered, which matches the existing comment about FCanCreate.